On the news detail page, attachment links are broken. The uploader now stores each attachment as a "path~name" item whose first part is the file's location on the site. The page still builds links into a fixed UploadFiles/News folder using the whole item. Posting a review also reads the logged-in user from a cookie name the login no longer writes, so the note is not tied to the right user. Links should open the real file, and reviews should record the current user.

Today the view page splits the attachment field on "|" (as far as I can tell from strPathArrIn) and, for each non-empty entry, writes a link to '../UploadFiles/News/' followed by the entire entry. It uses the part after '~' as the display text. Entries are now "path~name", where the path part is the file's site-rooted location. So the href has to be '..' plus the part before '~'. Adding the whole string would put the display name and the '~' into the URL. The list page's delete probably makes the same switch to mapping "~" plus the path part, so both places must agree on where the path lives.

The review insert decrypts HttpContext.Current.Request.Cookies[WebSite.CookiesFlag + "userid"]. The other pages in this set now read the user id from a cookie with an unclear short name ("sapZh1b" literally). I'll match that here, and probably check that CookiesFlag really yields that prefix. If the cookie is missing, .Value will still throw, and I'm leaving that behaviour alone. I'm also making the class partial to line it up with NewsAdd and the Downtown pages; its designer and controls probably need a check. A test should upload a file, save a news item with it, and confirm that the view shows the file name as link text and that the href returns 200. Adding a review should then record the logged-in user.